The Shape MonoBehaviour is hard to read because many local variables and one private method have cryptic or misleading names. Examples are ptab, abn, abp, ab1n, gravityCenter, cpt, angle_, angle__ and normale. The worst is triangleInsideContours, which actually reports whether a triangle edge crosses a contour edge, so its doc comment has to warn readers about that. The region label "BF" is also meaningless. I want these renamed to descriptive names so the geometry code can be followed without mentally decoding each variable. The behaviour must stay exactly the same.

This is a pure readability pass over the inflate, triangulation and border-placement code. The behaviour must not change, so every rename has to be local and consistent, and I must not touch any arithmetic, comparison or constant. That includes the 1.0f pinning threshold, the max clamp at 20, the division by 6f and the 0.2f outline offset.

In the vertex-pinning loop, ptab holds the vector from the world-space deflated vertex to a world-space tile point. vertexToTilePoint says that directly. In contourInflate, abn is the normalized direction from p toward next, and abp is the direction arriving at p from prev. I'll call them toNext and fromPrev. The perpendiculars built from them, ab1n and ab1p, become normalNext and normalPrev. The sign call keeps its argument order with the negated fromPrev, so the sine and its winding dependence are unchanged. The same holds for the case where the two edges are exactly opposed and the averaged normal collapses to zero.

In the Delaunay filtering, gravityCenter is the sum of the three points divided by 3, which is the centroid, so I'll call it centroid. The sign comparisons against each ear stay as they are, including the `<= 0` that keeps centroids lying on a shared edge. In the per-vertex push, cpt is the index returned by getContourPointFromVertex, and contourPoint reads better. The `>= 0` check and the wraparound to contours.Count - 1 stay as written.

The border placement code has angle_ in radians and angle__ in degrees. I'll call them angle and angleDegrees. There is also normale, which is misleading. It is just dif2 normalized, the edge direction, and the actual left normal is only formed later as (-y, x) for the outline offset. Naming it edgeDirection makes that later construction read correctly. Both the border and outline rotations must use angleDegrees. I need to check that nothing else in that method already declares a local called angle, because that would clash at compile time.

The method rename is the one that reaches beyond a single scope. triangleInsideContours becomes triangleCrossesContours, and the doc comment can drop its "despite its name" caveat while still noting that the constraint argument is unused. It is private, so the ear-clipping call site is probably the only caller. I'll search the whole file to be sure, since a missed call site is a compile error. I considered changing only the comment or reworking the unused parameter, but that goes beyond a rename. Changing the signature here would widen the change for no readability gain. The region label BF becomes Structs, since that region opens with the EDGE struct. I'll confirm it holds only struct definitions before settling on the name.

No new tests are strictly needed, because the outputs should be identical. If coverage exists, the useful things to pin down are these. contourInflate should return the same vector for a few convex, concave and collinear corners. The Delaunay filter should keep the same triangle set for a concave outline. Border and outline transforms should get the same position and rotation for a sample contour. Beyond that, a clean compile and a quick visual check in the scene are the main verification.